When picking a new parent for a stock group, the candidate list still includes the group itself. That lets a group be made its own parent, which creates a loop in the hierarchy. The list should leave out both the group and all of its descendants.

AllData_Without_ItsChild builds a set of IDs from FindAll_ChildNodes_IDList(Main_ID) and filters MainListData against that set. The summary says the method keeps Main_ID on purpose. Whether the child finder ever returns Main_ID itself probably needs a check. If it does not, the node being edited stays among the parent candidates, and choosing it gives a one-node cycle, the very thing the method is meant to prevent. The fix is to add Main_ID to the exclusion set before filtering, so the result drops the node and its whole subtree. I am not removing it afterwards at each call site, because every caller wants this behaviour.

The stock category and ledger group versions of this method have the same defect. They need the same one-line change and matching summaries. Whether any caller relies on Main_ID being in the result still needs a look. A test should check that the result contains neither Main_ID nor any descendant, and still contains unrelated nodes and ancestors. A leaf node should also drop only itself.